When deleting several roles in Administration fails, the error message is not translated. The seeded item for that message sits under a key that differs from the one RoleManagementResultEnum.DeleteErrorMultiple looks up. Users should see the proper localized error text.

In the "UI.Administration.RolesDelete" group, the multi-role delete error is seeded under the key "deleteRolesError". RoleManagementResultEnum.DeleteErrorMultiple probably looks up "DeleteErrorMultiple", so the lookup fails and the screen shows no translated label. Sibling seeders have the same kind of mismatch for domain groups and user group roles. I could rename the key in the enum's description instead, but the enum is the reader that other code depends on. Fixing the seeded key keeps that contract unchanged. I'll leave the description text "deleteRolesError" as it is and add a comment saying which enum value reads the key.

Labels attach through the item variable, so they follow the new key without further edits. GetOrCreateItem keys on the item name. On databases that were already seeded, the old "deleteRolesError" item will probably stay behind and a new item will be created next to it. Whether to clean up that stale row still needs a look. A test should resolve DeleteErrorMultiple's description against the seeded group and get a non-empty label in French and in English.